In the TownUserController greeting logic, the local holding the offset from the player to the townsperson is called just `vector`. That says nothing about its meaning or direction, and the negation passed to the townsperson is hard to follow. Please give it a descriptive name, with no change in behavior.

This method computes townCharacter's position minus owner's position and flattens the y component so the turn stays a pure yaw. It uses that to set owner.TargetRotate via Util.LookRotation. It then plays the Handwaving emotion and starts the Greet coroutine with the negated offset so the townsperson faces back. The local is named `vector`, which hides the direction. A reader has to work out the subtraction order to see why `-vector` makes the two face each other.

I'll rename it to toTownCharacter. The name states both the direction and the target, so the negation reads naturally as the direction back toward the player. The existing comments can stay as they are. This is a purely local rename inside one method, so nothing else needs to change. Behavior is unchanged, so no new test is needed; at most, confirm the greeting still turns both characters toward each other.